The group annotation class and its small stream helper are hard to read and review. Parameters are named A_0, A_1, A_2 and locals aa, ab, ac, so the scaling in SetBounds, the bounds growth in AddAndExpandBounds, the axis handling in FlipBounds and the drag, hit-test and paint paths take real effort to follow. Please give every parameter and local in these members a name that says what it holds, and drop the needless copies, without changing behaviour. Later work on group resizing and flipping depends on this code being understandable.

Every member I'm touching already works. The only problem is that nothing in it is named for what it holds. SetBounds captures the old Position and Size into aoo and as1, keeps the new size and origin in aa and ab, and reuses ac for each member's rectangle. Its scaling formula, old offset times new size over old size plus new origin, is nearly unreadable that way. The other members have the same trouble on a smaller scale: AddAndExpandBounds, FlipBounds, RotateBounds, Paint, HitTestPixel, ApplyDrag and the StreamRewinder constructor.

My plan is a rename only. I choose names from how each value is used. In SetBounds they are oldOrigin, oldSize, newSize, newOrigin and bounds, with rc and refresh for the parameters. MoveBy and ResizeBy get dx, dy, commit and refresh. FlipBounds gets horizontal and axis, RotateBounds gets clockWise and pos, and Paint gets gx plus a restore flag for the swapped CurrentObject. Loop variables become member throughout, and ApplyDrag's accumulator becomes changed. The names for ApplyDrag's two Point parameters, newSize and oldSize, are my best reading of what they carry, and I'll keep the existing comments as they are. The StreamRewinder constructor parameter becomes stream, which needs this.stream on the left, as that assignment already writes it.

I'll also drop two needless copies. In AddAndExpandBounds a rectangle is copied into ac just to assign ObjectRect, BaseRectangle and DisplayBounds, and I can assign from bounds directly. In FlipBounds the edge sum goes into ab before it reaches A_1, and I can assign it straight to axis. Rectangle is a value type, so removing the copy changes nothing. Rewriting axis inside the method also has no effect outside it.

I'm deliberately not restructuring anything, even where the code invites it. The SetBounds comment says right and bottom are scaled before left and top change. That order matters, because once bounds.X is reassigned, bounds.Right already reflects the new X. The capture of the old Position and Size, which the Math.Max clamp to 1 then adjusts, must also stay ahead of base.SetBounds, because the base call replaces Position and Size. In ApplyDrag the non-short-circuiting |= stays, so every member is still dragged. In HitTestPixel the first member with a positive hit still wins. Paint still swaps CurrentObject only when LinkObject is set or OwnerCollection.HasEvent is true.

Renaming override parameters is legal in C#, and positional callers are unaffected. A caller using named arguments would break, though. The StreamRewinder constructor is public, so I still need to check whether anything calls it, or the internal overrides, by argument name. Nothing else in the project should need to change.

A test should pin the behaviour the renames must not disturb. Adding a member at (5,5,10,10) to a group at (0,0,10,10) gives (0,0,15,15). FlipBounds with axis -1 uses the edge sum, so Left 10 and Right 30 give 40. RotateBounds with an empty point rotates about the integer-division centre. A SetBounds case should include a zero-width member, which stays on the group's new edge. ApplyDrag should return true when only a later member changes, and still drag every member.